Parsing a style sheet goes wrong in three ways. A rule whose last declaration ends with a semicolon followed by a blank before the closing brace produces a declaration with no colon, and reading it throws. Id selectors lose their hash ("#x" comes back as "x"), and "a:hover" is cut to "a". The class-prefix rewrite on the first sheet can also swallow text that is not part of a class name. Sheets written in ordinary style should load, with full selector names and untouched surrounding text.

In GetSelectorAttribs each declaration is taken with "[^;}]+". For a body like "color:red; " that also matches the lone blank after the last semicolon. The loop then looks for a colon that is not there, and the substring call fails. I will require a colon inside the match so that leftover blanks are never taken, rather than filtering matches inside the loop. A fragment with no colon at all is then skipped, which is the right result. A value that contains its own colon, such as a url, still matches whole and splits at the first colon. The selector name comes from the first run of "[.\w-]+". That drops a leading "#" and stops at a pseudo-class colon, so I will add "#" and ":" to the class. A group like "a, b" still keeps only "a".

The prefix rewrite uses "[.][^.]*rm-base-". "[^.]*" crosses spaces, braces and hashes until the next dot, so text such as ".foo { } #id-rm-base-y" is replaced from ".foo" onward. Limiting the run to word characters and hyphens keeps it inside one class name. The rm-sub- rewrite has the same flaw and gets the same fix. Another file holds matching parsing code with the same three patterns, so I will change it the same way. Tests should cover a trailing "; " before "}", "#x" and "a:hover" as selector names, and a prefix rewrite next to an id holding "rm-base-".